The first-run tutorial has no real tests. Its test class only holds an exploratory probe that reads its state and steps from environment variables, asserts nothing and writes a dump to a temp path. We want real tests for the tutorial's flow:

- a new player is led from the first chapter into the first stage;
- a story plot advances by taps, waits on a branch and can be skipped;
- each menu step between stages (draw, equip, strengthening with its gold, the final gem draw) is saved, so a restart resumes there.

Without these tests, a regression in this chain goes unnoticed.

Right now TutorialTests holds a single fact, Explore. It builds a player from the environment variables SP, TP, GOLD, GEM and CP. It runs whatever STEPS holds, split on ';' and '|'. It filters the screen down to scene, buttons, text and currency lines. Then it writes all of that, plus the bright object's buttons, the weapons and the exceptions, to /tmp/h10x/explore.txt. That was useful for finding out what each tutorial step looks like, but it proves nothing. It passes whatever the game does, and it depends on the machine it runs on. I want to turn what it revealed into fixed facts, one per stretch of the tutorial.

The setup helper should stop handing out the whole GameRunningData. It should take the two numbers that define a tutorial step, stageProgress and tutorialProgress, plus an optional tweak on the UserInfo for gold, gems or chapter progress. It then saves through ProfileManager.SaveAll and enters the menu. That mirrors how the battles before a step leave the player. The old special case that called SetAllTutorialOver for a negative progress goes away. For the story plot test I set tutorialProgress to -1 directly, and the later test shows -1 is what the chain itself saves when it ends.

The most telling thing at each step is which button the tutorial lifts in front of its mask, so I read UIMenu_Tutorial.singleton.GetBrightObject(). For a card the bright object is the card, and its button is a child, so I look for a UIButton on the object and then in its children. I report that button's name, or the object's name if there is no button. To prove a step was saved, the in-memory progress is not enough. I deserialize the UserInfo stored in PlayerPrefs and read its tutorialProgress. Tapping the screen is touch, release and a short wait, because a dialogue line only moves on once it has been typed out.

The tests each cover one stretch of the tutorial:
- **New player:** a fresh game shows progress 2 with Chapter1 lit, then SubStage1. The helper list is skipped only if it appears. The battle starts on sub-stage 1 and the saved progress is 11.
- **Story plot:** chapter 19, sub-stage 6 opens a story plot. After two taps it sits on a branch line, and a third tap must not move it. Only the branch button does. Skipping lands in battle on sub-stage 105.
- **First draw and equip:** the first draw saves 7, leaves four weapons and spends the 300 gold down to 0. A restart then resumes at the equip step and ends with equips {0, 3}.
- **Strengthening:** the step grants exactly GameConstant.Lansquenet_CostCoins_3Star gold, and a restart must not grant it again. The step saves 13 and ends pointing at Button_Stage_Dark.
- **Gem draw:** given Gashapon_costGem gems, the gem draw saves -1. Afterwards the stage and equipment screens have no highlight, and on the stage screen the tutorial object is inactive. Equipment still shows button_Slot2, and no exceptions are logged.

Several of these paths also rely on other pieces working. ResultManager has to add the tutorial's weapons from the server reply and save the package. StageEntryLogic probably needs to configure a stage's entry and mode when its level has not been configured yet, since the story-plot stage sits deep in chapter 19. The stage tests move to configuration-driven assertions alongside this work, and the battle scene setup is being tidied at the same time.

What the tests must pin down is the saved progress after each action, not only the screen. The resume-after-restart cases are exactly where a step that only updates memory would fail silently.